The test classes that talk to `KNmConar` declare a private field named `lObjOwner`. In this code base, the `l` prefix marks locals, as in `lnErrores`, `lnRecs`, `lObjParams` and `lStError`. So anyone reading a test assumes the owner object is declared inside the method, then can't find it there. The name should show that this is a field shared by the methods of the test class. The same field appears in the `KNmConar` tests and the lost-session tests, and both should read the same way. Test behaviour must not change.

Each test class holds a `servidor` and a private `Object` field called `lObjOwner`. No test assigns it. It is only passed by `ref` as the last argument to the provider calls: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_GetParams`, `AS_RowRequest` and `AS_Execute`. The locals around those calls follow a clear prefix habit: `lnErrores` and `lnRecs` for integers, `lObjParams` and `lObjDataOUT` for objects, `lStError` for strings. The owner argument sits next to `lObjParams` in the same argument list. It looks like one more local, but it is a class member.

That mismatch is the whole problem. Nothing is broken at runtime, but the name misleads the reader. Since the argument is passed by `ref`, the provider calls could write back into it. Whoever reads the test should know that such a write lands in a field and not in a method-scoped variable. I'll rename the field with a `g` prefix, giving `gObjOwner`, so it no longer looks like a method-scoped `l` variable. I keep the rest of the name as it is so the link to the COM "owner data" parameter stays obvious.

The code also points to another fix: declare an `lObjOwner` local in every test, next to `lObjParams`, and drop the field. I'm not doing that. It would add a declaration to each test method, and it would change what the lambdas inside `Assert.Throws` capture. It would also change the storage behind a `ref` argument. That is a behaviour change, however small. A rename keeps the storage and the call sites the same and only makes the name honest. The `servidor` field has no prefix at all, which is a separate inconsistency. I'm leaving it alone to keep this change narrow.

Every use of the field has to move together. In the `KNmConar` tests that covers the records/apply-updates test, the provider-names test, the row-request test, the execute test, and the null-handling test. It also covers the unknown-provider test, where the call is inside an `Assert.Throws` lambda. `SesionPerdidaTests` declares its own identical field. Its uses sit in the lost-session apply/get sequence, the `AS_Execute` failure case, and the `ProgramLogin` case that expects "Usuario vacio: indique el usuario". Those must be renamed too, or the two classes drift apart. If I miss a reference, the old identifier no longer exists and the compiler will flag it, so I won't get a silent mix.

On edge cases: the uses inside lambdas refer to the field through `this`, so the rename does not change how they capture it. If the test framework builds a new class instance per test, as xUnit probably does here given the constructor injection of `servidor`, the field starts as null in every test. That holds before and after the rename. No test depends on the field's value across methods. None of the string arguments, provider names or expected messages change.

No new test is needed, because nothing about behaviour changes. The existing tests are the check. Both test classes must compile with no leftover `lObjOwner` references. Every assertion must pass as before, including the checks on the parameters `AS_GetParams` returns, the "CommandText vacio" and "Proveedor desconocido: Nunca" messages, and the inactivity-timeout message in the lost-session tests. If any of those outcomes shifts, something other than a rename slipped in.